Role state messages are passed around as plain ints. Every call to HandleKey in RoleControl, and every case in the role state switches, casts KEY_ACTION to int. That makes it easy to send or match a number that is not a real action, and it hides mistakes from the compiler. Actions should be handled as KEY_ACTION values from end to end, with no casts, and behaviour should stay the same.

Today RoleControl's helpers (Idle, Walk, Run, DownWalk, Fall and the branches in Hurt) call HandleKey with (int)KEY_ACTION.X. The state classes (RoleState_1_Idel, RoleState_10_Fall, RoleState_7_Hurt, RoleState_8_Run, RoleState_9_Down_Walk, RoleState_3_Down_Idel) switch on msg.mMsg and compare it against (int)KEY_ACTION cases. So the message carrier, HandleKey's parameter and the mMsg field are probably all int. The casts are the only things tying numbers to actions, and any stray integer passes type checking. I want HandleKey to take KEY_ACTION and mMsg to be typed as KEY_ACTION. Then the call sites pass the enum directly and the switches use plain enum cases. I prefer this to keeping int with named constants because the enum already exists and the compiler then checks both ends.

The message type lives outside this class, and HandleKey's signature is in RoleControl, so both have to change with it. Any other caller that still passes an int, for example from AI or input code, will stop compiling and needs a look. If mMsg is shared with non-role messages, retyping it may not fit, and I should check that first. The transitions themselves don't change: the Die branch in Hurt still zeroes attrLife and notifies PhysxRoleManager. A test should send each KEY_ACTION to each state and assert the same target state as before, including keys that each state ignores.